The Outlook engine still refers to the Outlook object model under the old bare global Outlook namespace, so this file no longer compiles now that the project references the Outlook interop assembly under Microsoft.Office.Interop.Outlook. The message store wrapper, which takes the Outlook NameSpace and watches store-wide deletes and moves, needs to build against that interop again. Its behaviour must stay the same, so contact add, modify and delete notifications keep working.

Today the OutlookMessageStoreWrapper constructor takes a global::Outlook.NameSpace, and the private _namespace field has the same type. The project is moving to the Microsoft.Office.Interop.Outlook interop, and the other Outlook service and calendar files are being retargeted the same way, so the bare global::Outlook root probably no longer resolves. The simplest fix is to spell out global::Microsoft.Office.Interop.Outlook.NameSpace in both places. I considered a using directive for that namespace, but inside ZentaTor.BriraTia.Outlook a bare Outlook identifier would bind to the enclosing namespace. The fully qualified global:: form avoids that ambiguity and matches how the interface file writes SetOutlookApp.

I am also adding explicit aliases for MapiTypes and MapiNotifications from MAPI33, as the other files do with MapiTypes and MapiRestrictions. This way those names resolve to the MAPI33 nested namespaces rather than depending on whatever internal namespaces used to bring them in. Every caller that builds this wrapper has to pass the new interop NameSpace type, and I still need to check those call sites. The Advise/Unadvise handling, with _connection left at 0 when Advise fails, stays as it is. A test should construct the wrapper with a real interop NameSpace and confirm that delete and move notifications still reach the contact work-request delegates.